Today the Teams chat service can only save an incoming chat message and its sender. It has no way to start a new Teams chat for an achievement, to suggest a default chat (title and participants) before one is created, or to load an existing chat by its Teams id. Users need to open a chat from an achievement, see it appear as a note on that achievement, and get current messages when they reopen it. Chat operations should check achievement access and keep the chat subscribed and in sync with Teams.

Right now the whole class is one method that saves a message. It reads the optional JSON payload for id, body, preview and creation time, and only logs a warning if that payload is bad. It then finds or inserts a participant row by chat id and user id, and inserts the message row. That logic works and I don't want to touch it. I do need the class to grow chat-level operations, and putting them all in one file next to the message parsing would be hard to read. So I'm making the class partial and moving message saving into its own file. I still need to check that the other part is declared partial and has a matching base list, or it won't compile.

The new operations need collaborators the class doesn't have yet: the Teams API helper, the security and notification services, and the message processor. I'll take them through a primary constructor and pass the shared messaging dependencies to the base. The processor comes in as a Lazy, probably because it depends on this service itself, and resolving it eagerly would create a cycle. I'll keep the helper and services in readonly fields.

Creating a chat works like this. First I validate the achievement and permissions. If the caller gives no participants, I treat null the same as an empty list and build the defaults. The title gets trimmed and cut to 240 characters, and a null title becomes empty. Then I call Teams. I only accept a JObject with an "id". Anything else throws an InvalidOperationException that includes the raw result, so failures don't get saved silently. From the response I take the chat id, the topic (falling back to the trimmed title), and the full JSON as Data. If the response has a non-empty tenantId, it goes onto every participant. Next I save the MSGTeamsChat row so it has an id, add the participants against that id, and create a CORNote. The note type comes from the cached "note-item-types" list: I prefer InternalId "nct", otherwise the first entry. I set the chat title as the note description and the current account as creator. The note is linked to the achievement and to the chat. The participants are saved in the SaveChangesAsync that saves the note, before the link rows are added. The method returns the note model wrapping the chat model, and it subscribes to the chat.

Some edge cases need attention. If there are no note types at all, First() will throw, and I accept that as a configuration error. The default-chat method gives only a proposal. Its ChatId is the count of existing chats for the achievement plus one, as a string, and the title is "Achievement {achId} Chat {n}". It includes the default participants and an empty message list, and it writes nothing to the database.

Loading a chat by its external id returns null when no row matches. I only check access after the lookup, because the achievement id lives on the entity. If the subscription check fails, I re-subscribe and synchronize before building the model, so a lapsed subscription doesn't leave the user looking at old messages.

Tests should cover these points. Empty or null participants should fall back to the defaults. A 300-character title should be stored as 240. A Teams response without an id should throw and write no rows. The tenantId should be copied onto participants. Creating a chat should produce one chat, one note of type "nct", and both link rows. The default chat should be numbered by existing count plus one. An unknown external id should return null, and a chat with a lapsed subscription should be synchronized before it is returned.